In the workshop, once a base is chosen for attaching, clicking that same base, or a group that contains it, is accepted as the item to attach. That makes no sense. It should be ignored, leaving the prompt at "Choose item to attach" and the base untouched.

In attach mode, after attach1 is set, the raycast from mainCam (range 2.5f) takes any hit on layer 10 as the tentative attach2. Nothing checks whether that hit is the base itself or something that holds it. So pointing at the base a second time makes it its own attachment candidate. After that it could probably be parented into itself or lose its Rigidbody. The cleanest guard sits in that condition: also require !attach1.transform.IsChildOf(hit.transform). IsChildOf is true for the transform itself, so it covers both the bare base and any group above it. A plain equality check against attach1 would miss the group case. I'll add a comment saying why.

For the test, I'll extend the existing workshop test rather than add a new one, and rename it. Right after the base is chosen, pressing Mouse0 again without moving should leave the item text at "Choose item to attach". Frame should still have no parent and still have its Rigidbody. Then the existing too-far and near-part steps should pass unchanged.